The emitter code in the PP particle system is hard to read and maintain because many locals have meaningless names such as num, num2…num6, zero, value, vector2, quaternion2 and pPNode. This is worst in emit-position calculation, particle rebirth, emitter-mesh triangle building and the per-frame emission logic. I want these locals renamed so each one says what it holds: positions, sizes, rotations, counts, fractions, triangle indices. That makes future fixes to emission shapes and emit types safer. Runtime behaviour, public API and serialized data must stay exactly the same.

The emitter works, but its local variables say nothing about their purpose. GetEmitPos starts from a Vector3 called zero that becomes the emitted position in every shape branch. It then uses value, vector, vector2, vector3, quaternion, quaternion2 and rotation2/rotation3 for box sizes, radius vectors and rotations. The emission block in the update path uses num through num6 for a cumulative target, a clamped per-frame count and a burst count. The two copies of the triangle-building loop over _emitterMesh.triangles use num for the index array length and num2–num4 for the three vertex indices. Reading any of this means tracing each name back to where it is assigned.

This is purely a readability task, so I am only renaming locals. I am not changing control flow, the order of UnityEngine.Random calls, or any field, parameter or method signature. Reordering or merging expressions would be tempting, for example collapsing ray.normalized * ray.magnitude in the uniform Line branch. I am leaving such things alone so that results, including the sequence of random draws, stay identical. I am also not pulling the duplicated triangle loop into a helper. That is a structural change and belongs in its own step. Here both copies just get the same names, indexCount and i1/i2/i3.

The names follow what each value is. The emitted position becomes pos. Radius-scaled up or left vectors become radiusVector. The random orientation in the hemisphere branch becomes randomRotation and the circle's spin becomes angleRotation. FromToRotation results become dirRotation. Index/MaxParticles becomes fraction in both the Circle and Line uniform paths, and the line vector becomes ray. In the emission code, the value the current count is measured against becomes total and the clamped amount to emit becomes count. In the Curve branch total is really a target active count rather than a cumulative one, but it plays the same role of being compared against existing particles, so one name keeps the branches parallel. Particle locals in the init loop and RebirthParticles become node.

C# scoping puts real limits on these names. RebirthParticleFrom already has a ref PPNode parameter named node, so its local cannot also be node and becomes particle. Reusing radiusVector, dirRotation, fraction, count and total is only legal because each use sits in its own sibling else-if block. None of these names may appear in an enclosing scope of the same method. The init loop's node and the i1/i2/i3 next to the existing i and j need the same check. I still need to confirm that the method holding the first triangle loop and the init loop declares no other node, pos or count that would clash. I also need to confirm nothing else in the file relies on these locals, which it cannot, since they are locals.

Nothing outside these methods should need to change. No identifier visible to callers is renamed: not _deadParticles, _triangles, _curTriangleIndex, GetEmitPos, RebirthParticles or EmitFunction. Serialized emitter data and the scripted emit path are therefore untouched.

Verification is mostly the compiler, since any scoping clash shows up at build time. Beyond that, a useful check runs an emitter for each EEmitShape and each EEmitType (Rate, Burst, Distance, Curve, Script) with a fixed random seed. It should confirm that emitted positions and per-frame counts match the current behaviour exactly. That pins down that the Random call order and the Mathf.Clamp bounds against _deadParticles.Count did not shift.